The endpoint that sends a test message for a personal notification no longer builds against the reworked problem-importance types. It should still return not found for an unknown id and test at the subscription's lowest selected importance, using info when no importance is selected.

Today the action loads the PersonalNotification, returns NotFoundResult when it is missing, and otherwise starts from ProblemImportanceEnum.info. It then walks bits 0 to 7 of notification.ProblemFilter.Importance and takes the first set bit as the importance. The importance types have changed. The default member is now spelled Info, and the filter's Importance is probably an enum now rather than a byte, so ANDing it with a byte mask no longer compiles. I also need the EVDEFEN.Guard.Core namespace, probably because the test-sending helper lives there.

I keep the scan as it is: rename the default, and cast Importance to byte before the mask test. Rewriting it with HasFlag would not need every bit to be a defined member. A zero filter skips the loop and keeps Info. A set bit with no matching member would still be cast blindly. Tests should cover an unknown id, a zero filter giving Info, and a filter with several bits giving the lowest one.